Bind-off and fadeout handling at shape borders is inconsistent. Some shape element types (rack line down, motive, intarsia line) close at the bottom edge while every other type closes at the top. Bind-off cells whose rear needle action is X silently get no bind-off key. Only pass/thread-in-move modules pass the bind-off type check, although bind-off should take bind-off form modules. Fadeout columns are also marked with a flag other stages don't treat as plain fadeout. All shape types should close the same way, every bind-off cell should get its key, and only bind-off form modules should be accepted.

Right now the routine that collects bind-off tuples branches on `ShapeElementType`. For `RacklineDown`, `Motive` and `IntarsiaLine` it scans each inside cell and treats it as an edge when the next row is past `LastValidRow` or is outside. It takes the cell's `topKey` and falls back to the `bottomKey` of the row below when that key is zero. Every other type falls through to the top-edge logic, which writes into `yIndex - 1` and drops an edge at row 0. Two rules for where a bind-off sits make the result depend on the element type in ways users can't predict. I want a single rule, so I drop the bottom-edge branch and let every type take the top-edge path.

That has an edge case I need to accept knowingly. A rack-line-down, motive or intarsia shape whose closing edge lies in row 0 now produces no tuple at all, because the top-edge path discards row-0 edges. The `LastValidRow` and `TargetHeight` checks that guarded the row-below lookup also stop mattering for these types. A test should pin both points: such a shape closing at its top gets its key one row above the edge, and one whose edge is at row 0 yields nothing.

The module check is the second problem. The code looks up the module for the key, casts it to `IRegionizedModuleData`, and reports `RAZ_BindOffWrongTypeOfKnittingElementMessage` with the module name unless the type is `ModuleTypes.PassThreadinMove`. That accepts the wrong kind of module for bind-off and rejects the modules actually meant for it. I switch the accepted type to `ModuleTypes.BindOffFormModule` and keep the reporting path and its message as they are. A test should show that a bind-off form module produces no error and a pass/thread-in-move module now produces the message with its name and fragment position.

Third, when assigning bind-off keys per row, the loop skips any tuple whose `actionBack` at `Item1` is `NeedleActionId.X`. The comment there talks about the front needle action, yet the check reads the rear array, so the rule and its own comment disagree. In practice cells end up with no bind-off key and nothing reports it. I'd rather every collected tuple get `lineWithKeKey[bottomKey].keKeyBindOff` written into `keysModule` and added to `bindOffKeys`. So I make the condition always true for now, and the stale comment about front action X needs updating. I considered switching the check to the front array to match the comment, but the point is that no collected cell should lose its key. The test here is a row with a rear X cell that still receives its key.

Fourth, when a fadeout border applies to a column, the code ORs `FormFlags.ExistFadeoutLine` into `oShapeFlags`. I change that to `FormFlags.Fadeout`, so that downstream consumers checking for plain fadeout probably see these columns. I still need to check who reads `ExistFadeoutLine`, to make sure nothing depends on it being set here.

This isn't isolated. The shape-mark code, the fadeout border detection for `Length`/`Repetition`, and the gore/pocket handling in row copying change alongside it, in the same direction of dropping type-specific special cases. I should run the existing form creation tests across all shape element types and look at bind-off output for the three types that used to close at the bottom, since their keys move.